From the alliance's home screen, a player cannot see which allies are reinforcing their own city, or how many troops that is. Tapping the reinforce button there should open a screen that lists each reinforcing ally by tag and name with their troop count, plus a total against the embassy's room. It also needs a back button that closes the screen.

Today the only reinforcement views start from a castle on the world map: SendReinforcementView and the EmbassyView, which EmbassyDatabase.RequestEmbassyInfo feeds. Nothing answers the player's own question of who stands in their city. I'm adding a Secondary-layer view that opens from AllianceView's BtnReinforce. On enable it sets EmbassyDatabase.currentId to the player's uid and sends ReinforceStatusReq with type 1. A packet 3026 handler passes the assists, soldier count, max room and state to the database, which probably raises RECRUIT_TIME. I'm reusing that message, not adding a new one, so the database path stays shared with the embassy flow. That database method and the button wiring still need checking.

On each message, the view destroys the old rows before building new ones, so a repeat response doesn't duplicate entries. The name falls back to the bare PlayerName when GcName is empty. The count reads soldiers/room, and room can be 0 when the player has no embassy. The test extends the existing J092 flow. It opens the screen and waits for Lab_Count to read "200/0", checks that the row reads "(SHK)Talon", then taps back and asserts the view is hidden before returning to the city for the map part.